UserCode still points at placeholder type names that tell a reader nothing: its base class, the enum and list types in its constructor, and the helper that extracts a method name. Maintainers want it to use the descriptive names the rest of the converter now uses, so its role and dependencies can be read at a glance.

UserCode records which operators a converted class overloads and which variables a reset method has to reinitialise. Its base class is _g1577. Its constructor takes a _g185 kind, a _g505 info and a List<_g339> of template arguments. Method names come from _g507._g560. The same types are being renamed across the project. In sibling files _g505 becomes TypeCategory, _g339 becomes BaseTypeInfo and _g507 becomes LineClassifier. So this file must follow: UserTypeInfo as the base, TypeKind for the kind, TypeCategory for the info, and List<BaseTypeInfo> for template arguments.

This is a rename only. The constructor still passes its arguments to base in the same order, and the operator flags keep their logic. I leave member names such as _g560 alone for now and only change the class prefix. That keeps the rename mechanical and stops it from spreading into call sites I am not touching.

One catch is that TypeKind is now both an enum type and a property name on MemberTypeObject. Inside UserCode the name refers to the type, so it resolves. There is no behaviour to test. A full build of the project, plus the existing conversion tests still passing unchanged, is the real check.